The logic checker applies items from slot assignments in a single pass. If a slot's gate only opens because of an item that sits later in the assignment order, that slot is never applied, and the item behind it is never granted. Seeds can then be reported as blocked even though a player could finish them. Results should not depend on assignment order. The room traversal should also tolerate a missing neighbor entry instead of adding it to the reachable set.

Right now the loop goes through `assignment` once. It skips any slot that `IsSlotReachable` rejects, and any slot whose `AccessGate` fails `GateEvaluator.Satisfied` against the current `state`. Every other slot's item goes through `ReachabilityAnalyzer.ApplyItem`. When an item applied late in the loop would satisfy a gate that was already skipped, nothing goes back to it. The outcome depends on dictionary iteration order, which is wrong for a fixpoint question. Sorting the assignment beforehand won't fix it, because there is no static order that resolves every chain of gates. So I'll repeat the pass until a full pass applies nothing new. A set of applied slots keeps any item from being granted twice, which matters if `ApplyItem` counts items. Each pass either applies at least one new slot or ends the loop, so it terminates after at most one more pass than there are slots. Reachability of slots is still checked against `roomGraph`/`topo` as before. The later step that reports reachable slots with failing gates now sees the fully saturated state.

In the BFS, a neighbor can apparently be null. It would go into `reachableRooms` and the next frontier, so I'll guard for null before the `Add`. Tests should cover two cases. First, a slot whose gate needs an item stored in a slot that comes later in iteration order must now be applied. Second, a graph containing a null neighbor must traverse without adding null to the reachable rooms.